Tests that spawn enemies repeat the raw reflective call `Engine.Call(bm, "spawnEnemy", ...)` across several test classes. Only the battle tests have a small wrapper for it. Spawning should read the same way in every test class, so the helper belongs where every test can reach it.

Right now BattleTests keeps a private static SpawnEnemy(id, x). It calls spawnEnemy on bm through Engine.Call and returns Enemies().Last(). ServiceTests, ItemTests and others still make the string-named call inline. ItemTests even repeats the Last() lookup inside ToughEnemy. I can't copy the wrapper into each class, because it would drift, so I'm moving it into the GameTest base as a protected static. BattleTests drops its private copy. Every subclass can then call SpawnEnemy directly. Callers that ignore the returned enemyController just discard it. In ServiceTests that covers the single 405 spawns and the loop of 20 spawns of id 0.

The behaviour stays the same: the same call with the same arguments, followed by Frame(). So the existing tests are the check, and no new test is needed. Enemies().Last() assumes the new enemy is appended last, just as before.